The brevír database repair can leave things broken. If the final transaction commit fails after the new brevír database file has been swapped in, the old file is already gone and cannot be restored. Walking the letak revision chain can crash with a missing-key error when the chain ends or has a gap. The letak path list is left filled after the letak chain check, and building the new brevír part uses the first change database rather than the last one. A failed update should leave the original database intact, and a valid update should use the correct source.

In the swap step the code sets both files to normal attributes, deletes BREVIRDBFILENAME, moves BREVIRDB3PARTFILENAME into its place, marks it read-only and only then calls tr.Commit(). If the commit throws, the original brevír database is already deleted and nothing can bring it back. I will use File.Replace with a backup file next to the database, made by adding ".bak" to its name. Then I commit inside a try. If the commit fails, I replace the database with the backup, set it read-only again and rethrow, so the outer catch still handles it as before. Only after success do I set success to true, clear the attributes on the backup, delete it and set the database read-only. I prefer this to a manual copy, delete and move because File.Replace swaps the file and keeps the old one in a single call.

The letak chain loop runs ChangeLetakChainRevision.Count times and reads ChangeLetakChainRevision[local_resLetakRevision] with no check. If the current revision is null or has no entry, that throws a KeyNotFoundException or an ArgumentNullException instead of simply ending the walk. I will stop the loop when the key is null or missing, so a short or broken chain ends cleanly. After the letak date check passes, I clear path. Those letak entries are probably not meant to be used by the code that comes after that branch, but I still need to check how path is used further down to confirm that.

When the part file is created, the SQLite connection opens chdbPaths[0]. It should probably use the last entry, which I take to be the newest change database in the chain. I need to check that chdbPaths is ordered that way and is never empty at this point.

Tests should cover these cases. A forced commit failure must restore the original database, left read-only. A chain with a missing link must end without an exception. The part file must be built from the last path.